In the add-target dialog's host tree, a host's selection is tied to its checkbox. Highlighting a host changes whether it is checked, and a checked host always reads as selected. Selection and checking should be independent, so that browsing the tree never changes which hosts are chosen as targets.

Right now IsSelected has no state of its own. The getter returns _isChecked ?? false, so a checked host always reports as selected. The setter writes the bool straight into _isChecked. So when the TreeView selects or deselects a host, its tri-state check value is overwritten, and an indeterminate (null) state is lost. The setter's guard also treats null as a change, so it writes and fires again. I'll give selection its own field, _isSelected. The getter returns it, and the setter compares and assigns only that field, then raises "IsSelected" and OnHostSelectionChanged as it does now. IsChecked and its null handling stay with _isChecked.

I still need to check whether anything subscribed to OnHostSelectionChanged, or the IsChecked logic, relied on selection meaning "checked". Those places should probably read IsChecked now. A test should confirm three things: setting IsSelected leaves IsChecked unchanged, including null; changing IsChecked leaves IsSelected unchanged; and the event fires only on a real change in selection.